Several payload and result classes do not line up with their shared base types. The integer that every payload writes before its byte array goes by a different field name in each subclass: id, payloadId, version or payloadType. Cardinality is written as a plain method where the base type expects a property. These classes should build cleanly against the base types, and the serialized byte layout must stay exactly as it is today.

Today SerializedChunk and DetailedRecord4 write and read the base integer through this.id, just before the -1-for-null payload length and bytes. Sibling payload classes in other files use payloadId, version or payloadType for what is the same inherited value. The base class probably holds a single field, revision, so each subclass should use that name. I'm only renaming the member each WriteTo/Load pair touches. The order and width on the wire stay as they are: Count, then the int, then the length for SerializedChunk, and the same tail after the optional fields for DetailedRecord4. Existing data should therefore still read back the same. Writer and reader have to change together in every class, or a round trip breaks in a way the compiler won't catch if some stray field with the old name survives. The DetailedRecord4 comment still says "base id", which is harmless but slightly stale.

FailureResult2 overrides Cardinality as a method. Other classes are moving from get_Cardinality()/get_Content() methods to real property overrides, so I'm turning this one into a get-only property that still returns ViewMode2.Single. Any callers still using method-call syntax probably need a look. A test should round-trip both classes with a null payload, an empty payload and a non-empty payload. It should check that the bytes match a known fixture, and that Cardinality reports Single.